The TORDENIA HTTP handler builder still lives under the old DorleVan.Services.TORDENIA namespace and leans on the generic builder helpers from DorleVan.Utility.Builders. The code is being consolidated under a DorleVan.Shared root, and this class needs to join it without pulling in that builder dependency. Callers should see the same fluent API: the same WithX methods, the same chaining, the same defaults. Only the namespace should change, so the class sits with its handler and the rest of the shared services.

Right now TORDENIAHttpClientHandlerBuilder implements IBuilder. Each fluent setter (WithUserAgent, WithAuthToken, WithETag, WithIsPreviewApp, WithBeforeRequestFunc, WithAfterRequestFunc) forwards to the this.With(ref field, value) extension, which probably assigns the field and returns the builder. That ties the class to DorleVan.Utility.Builders only for a one-line assignment, and the marker interface adds nothing the class needs. The TORDENIAHttpClientHandler it builds is moving to DorleVan.Shared.Services.TORDENIA, so the builder has to move with it.

I could keep IBuilder and reference the utility namespace from the shared location. But the helper does almost no work, so I'd rather write each setter as a plain assignment followed by return this. The behaviour stays the same: each setter overwrites its field and returns the same instance. Strings and hooks stay null if nobody sets them, and the preview flag stays false. Because setting a value still just overwrites it, calling a setter twice keeps the last value, and passing null clears it. I'll change the namespace to DorleVan.Shared.Services.TORDENIA and drop the using. The build method and the doc comments stay as they are.

Other code probably still needs a look. Anything that treats this builder as an IBuilder, or uses the old namespace, has to be updated. Call sites need the new using. A test should confirm that each setter returns the same builder and that the handler it builds gets the values that were set. It should also check that unset strings still lead to omitted headers, and that two builds from one builder give separate handlers.